Several Windows account and permission helpers in this utility class misbehave. Looking up an Active Directory account by SID builds a malformed LDAP filter and crashes when no account matches, instead of reporting that nothing was found. Propagating an access rule onto child files reads the wrong security descriptor. Setting "password never expires" on a local user does not reliably set the flag, and two operations quietly swallow failures. Callers need correct lookups, correct ACLs, a real flag change, and visible errors.

ObtenirCompteAD formats its filter as "(&(objectCategory=person)(objectClass=user)(objectsid={0})))". There is one closing parenthesis too many, so the directory search gets a filter it will probably reject. I drop the extra parenthesis. FindOne returns null when nothing matches, and the method then calls GetDirectoryEntry on that null. I return null in that case instead, so callers can tell "not found" apart from a crash. Callers that dereference the result without checking still need a look.

In the child-file loop, the code fetches SdFile for each childFile but then builds the Dacl from Sd, the parent's descriptor. It adds the ACE to MyDacl, not the local dacl, and writes dacl back to the file. So each child ends up with the parent's DACL, and the ACE lands somewhere else. I read the DACL from SdFile and add the AceAccessAllowed to that same dacl before SetDacl and SetFileSecurity. The fix stays inside the loop; nothing else changes.

For the password flag, Properties["userFlags"].Add appends a second value rather than setting a bit on the existing one. I OR UF_DONT_EXPIRE_PASSWD into the current value, cast to int, so the other flags are kept. This assumes userFlags is always present and holds an int, which is probably true for WinNT user entries.

Two catch blocks are empty, so failures vanish. I rethrow from them with a plain throw, keeping the stack trace, and the finally blocks still run. Callers may now see exceptions they did not see before, so their handling needs a check.

Tests should check:
- the exact filter string;
- a null return for an unknown SID;
- that a child file's DACL keeps its own entries and gains the new ACE;
- that the other userFlags bits survive;
- that errors reach the caller.